The PhotoNormal tool, which makes a normal map from four photos of a surface lit from the left, right, top and bottom, does nothing right now. Photos can't be loaded, pasted or dropped into its four slots. Generate produces no preview, and Save writes nothing. Closing the dialog frees nothing. The tool should accept photos in each slot and build a tangent-space normal map from them. It should honour the smooth factor, the luminance option and the chosen axis swizzle, then show the result and let it be saved. It matters because users can't make a normal map from photographs without it.

Every handler in this dialog is an empty body today: the five Release methods, the load, paste and drop handlers, and Generate and Save. The dialog already has fields for the four photo slots and the result (m_stlImgLeft, m_stlImgRight, m_stlImgTop, m_stlImgBottom, m_stlNM). It also has the controls SmoothFactor, UseLuminance, the three SwizzleNormalmap combos and PreviewPicture, so nothing needs wiring up. Only the behaviour is missing. On top of that, Module1.CreateNormalmapFromLitPhotos is still a bare extern with no body, so even a wired-up Generate would have nothing to call.

For the image plumbing I'll lean on the shared ImageSlots helpers: Release, Browse, Paste, Drop, Run, Replace and Save. I won't write file dialogs and clipboard code again here. The other normal-map tool dialogs probably go through the same helpers, which keeps ownership of native images consistent. Load, paste and drop all end the same way: a native image or null. So I'll add one small SetImage(sender, image) that returns early on null. Otherwise it passes the image and a bitmap of its level 0 to the existing SetImages, which picks the picture box from the sender. A cancelled browse or an empty clipboard then changes nothing.

The core math goes into a new LitPhotos.Create, and CreateNormalmapFromLitPhotos becomes a managed method that forwards to it. Each photo becomes a brightness map through Heightmap.Create, using AvgRGB or Lum depending on the luminance flag. X is (r − l)/(r + l) and Y is (t − b)/(t + b), each divided by the smooth factor. When a sum is zero I use 0 so black pixels don't divide by zero. Z is sqrt(max(1 − x² − y², 0)), and then the vector is normalized. The normalizing matters because a smooth factor below 1 can push x² + y² past 1. The map comes out as X+, Y+, Z+, packed to 0..1, with alpha 1. The four photos must be the same size, and otherwise I throw with a clear message. I also release the four heightmaps after use.

Generate first reads the controls into m_arrSwizzle, m_flSmoothFactor and m_bUseLuminance. It does that before starting the work, so the worker never touches WinForms controls. It takes level 0 of each slot, calls the native function inside ImageSlots.Run for progress, and applies fo.Swizzle with the chosen indices to the result. I could bake the swizzle into the generator, but keeping the generator fixed at X+/Y+/Z+ is simpler to reason about. If Replace accepts the new map, the preview gets its bitmap. Save passes m_stlNM to ImageSlots.Save.

One thing I'm not sure of: if a slot is empty, fp.Level probably yields null, and the generator would dereference it. I still need to check whether Run catches that, or whether Generate should guard against empty slots.

Tests should synthesize four Lambertian renders of a hemisphere and feed them in by drop. The checks: red is high on the right side and low on the left, green is high at the top and low at the bottom, and a flat corner sits near 128. Picking the negated Y swizzle should flip the green. For luminance, a photo lit green on the left and one lit red on the right, with equal RGB averages, should give neutral X. With luminance on, X should lean away from neutral. Plugin loading should move into the test class constructor so both dialogs get it.